The model implementation now has its own copies of several enumerations (Align, EffectiveMarginLeftType, EffectiveWidthType, DisplayColumns), separate from the public BridaNia.Model.Enumerations types. Some widget interface names (IWidget, IIfWidget, IPlaceholderWidget) also now exist in more than one imported namespace. Because of this, the placeholder widget code and related widget files no longer compile. They should build again, and the public signature interfaces should keep reporting exactly the same values as before.

The explicit IPlaceholderWidgetSignature implementations return Align, EffectiveMarginLeft and EffectiveWidth directly. The backing properties are probably typed with the BridaNia.Model.Implementation.Enumerations versions now, which the neighbouring mobile placeholder and show-record code also suggests. C# has no implicit conversion between two enum types, so each getter needs an explicit cast to the BridaNia.Model.Enumerations type. I could write a mapping switch per value instead, but that is a lot of code for types that are meant to mirror each other. A plain cast also matches how the other widget files are handled. The catch is that a cast only works if both enums keep identical underlying values. A test should check that every member round-trips between the two types by value and by name, so that any future drift shows up.

The interface ambiguity is next. With the static and namespace usings at the top of the file, IWidget, IIfWidget and IPlaceholderWidget now resolve to more than one type. I'll add using aliases that pin them to ServiceStudio.Model.Interfaces. That is the cheapest fix, and it leaves every existing reference unchanged. The CollectionIndex alias stays as it is.

The static imports of BridaNia.Model.ModelExtensions and BridaNia.Model.Implementation.ModelExtensions probably bring in helpers that now clash or are no longer needed, so I'll drop them and see what still resolves. The Name setter calls CallOnBeforeNameChange with named arguments old_value and new_value. After the imports change, the method it binds to probably does not use those parameter names. Passing Name and value positionally and keeping reason named leaves the order, and so the behaviour, intact. I still need to check that the call binds to the intended method. The remaining widget files need the same casts and aliases.